The storyline code does not compile. It imports namespaces that no longer resolve and checks for a story-condition type that is not in the condition enum. The project needs to build again so the quest editor and its tests can run, with currency-paid conditions still detected.

The storyline file pulls in several namespaces that probably do not exist in this project any more: DecryptionPuzzle, an older Storyline namespace, LevelInformation and a wrapped I2.Loc under Utils. The localisation types it uses should come straight from I2.Loc, as other files already do. In the condition loop, the branch that checks whether a condition was already paid compares against StoryConditionType.CostVariable. That name is probably gone from the enum, and the matching member now seems to be PaidByCurrency. The branch looks up a GameState key built from the condition index and list id with the suffix "_payed", so its logic should stay as it is. Only the enum member it matches changes.

I am keeping this to a rename and import cleanup instead of adding an alias back into the enum. That way one name is used for the concept across the storyline, the quest editor and saved XML. Other files get the same stale-import cleanup so the whole assembly builds. A test should confirm that a condition chain round-trips through XML with its types and links intact.